The method in the GamePlay script that drives the player's movement and animation states is called `ControleEstates`, a half-English, half-Portuguese misspelling. Everything else in the script is named in Portuguese. The method should carry a consistent, correctly spelled Portuguese name so the code reads clearly. Behaviour must not change.

`ControleEstates` is called once per frame from the update sequence, after `CameraConfig` and `ControlePlayerVida` and before `Checar`. It reads the `Frente`, `Traz` and `Parado` flags and sets the matching animator bools. The name mixes the English "states" into an otherwise Portuguese vocabulary: `ControlePlayerVida`, `Checar`, `ossosColetados`. The natural fix is "Estados". A wider rename pass could touch the other identifiers too, but this one is clearly a typo, and keeping the change to a single name keeps it low-risk.

The method is private (no modifier), so besides its declaration, the change touches its single call site and the comment in the death branch that explains why the buttons are released. It says `ControleEstates` can't move the dead player or clear `Morre`, and it has to track the new name. The method is probably not referenced by string through `SendMessage` or `Invoke`, but I'll search the project to be sure. Nothing in behaviour changes, so the check is simply that the script compiles and the call order in the update sequence stays as it is.